The ProgressManager script is hard to read. The wave manager reference has a vague numbered name, a private float field seems to serve no purpose, and the boss-level variable is called a damage percent even though it holds the fraction of health remaining. Tidy up the naming and dead state without changing how the progress bar behaves.

ProgressManager either follows a boss's health or follows the elapsed level time from WaveManager. In Start the non-boss branch looks up the "WaveManager" object, keeps it in a field named spawner1, and sets the slider's max and current value from totalLevelTime and totalTimeUsed. Update then refreshes the slider from totalTimeUsed. The name spawner1 suggests one of several spawners when it is really the single wave manager, so I am renaming it to waveManager everywhere it is used. The private float t looks like leftover state. Because it is private, only this class could touch it, so once I confirm it has no uses here I can drop it safely.

In the boss branch, damagepercent is computed as Health divided by bossMaxHealth. That value is the health remaining, not the damage done, and the slider takes (1 − value) × 100 to show damage progress. I am renaming it to healthLeft so the formula reads correctly, and I am not changing the math. These are purely local renames with no API impact, so the slider should behave exactly as it does now in both modes.